GetExportFormat, the method that turns the export dialog's checkboxes and radio buttons into a YODA.CExport.ExportMode, still holds its result in a local called nRes. That Hungarian-style prefix says "number", but the value is an enum, not a count, so the name misleads anyone reading or extending this method. Please give that local a plain, descriptive name that says what it holds. This is a readability cleanup only. The method's public signature, the order in which controls are checked, and the value it returns for every combination of controls must stay exactly as they are.

GetExportFormat starts with an ExportMode local set to ExportMode.None. It then runs a flat series of independent if statements, one per control: checkBoxExcel, checkBoxCSV0, radioButtonCSV1, radioButtonCSV2, radioButtonGmail, and so on through radioButtonLandeRo. Each one overwrites the local when its control is checked, and the method returns the local at the end. Because the checks are not else-if, the last checked control in source order wins. Changing that would be a behaviour change and is out of scope here.

The only problem is the name nRes. The "n" prefix suggests an integer, and "Res" says nothing about what is being resolved. The value is an export mode, so I'll call the local mode. That matches the return type and reads naturally at each assignment and at the return. I considered a larger rewrite, such as an else-if chain, a lookup table from control to mode, or early returns. Each of those could change precedence when, for example, checkBoxExcel and a radio button are both checked. The mix of a checkbox and radio buttons probably allows more than one to be true at once, so I'm keeping the structure untouched and only renaming.

Edge cases are all about preserving precedence, and a pure rename does that. When nothing is checked the result stays None. radioButtonSELTARIX1 still maps explicitly to None, so it still overrides any earlier selection back to None. That looks odd, but it is existing behaviour and I won't alter it. The order of assignments and every control-to-mode pair stay identical.

The local is method-scoped, so no other code can reference it and nothing else needs to change. I'll make sure the new name doesn't clash with a field or property called mode on the form. If one exists, the local would shadow it inside this method. That is harmless here but worth a quick check so later readers aren't confused. The XML doc summary above the method describes its purpose, not the variable, so it can stay as it is.

A test, if one is added, should pin the mapping and precedence rather than the rename. With no controls checked the result is None. Each single control maps to its expected ExportMode. When checkBoxExcel is checked together with a later control such as radioButtonHTML, the later one wins. Checking radioButtonSELTARIX1 after an earlier selection yields None. Those assertions would pass both before and after the rename, which is the point.